Three pooled-object factory methods, CreateSlotBonusTipsItem, CreateWifePreview and CreateChildPreview, all name their local variable `wordCell`. That name appears to have been carried over from a word-cell factory, and it has nothing to do with the objects these methods return. Anyone reading or debugging them is misled about what the variable holds. I want each local named after the component it actually holds. Behaviour must stay exactly the same: same pool keys, same base path, and the same fallback of adding the component when it is missing.

Each of the three factories asks the pool on the singleton instance, m_Pool.GetObject, for an object by key: "SlotBonusTipsItem", "WifePreview" or "ChildPreview". All three pass cfg_WordCellBasePath. If the pool returns something, the method tries GetComponent for the matching type. When that comes back null it adds the component to the game object. It then returns the result, or null when the pool gave nothing. The logic is fine. The only problem is that the local is called `wordCell` in all three. That is probably copy-paste from a word-cell factory, and it tells a reader the wrong thing about what comes back.

The plan is a plain rename of the local in each method: `tipsItem`, `wifePreview` and `childPreview`, each named after its type. These are method locals, so nothing outside the method bodies can see them. No callers or other files need touching, and the compiled behaviour is identical. I considered folding the three near-identical bodies into one generic helper, since the structure clearly invites it. That is a larger change with its own review cost, and the task is only about clarity, so I'm leaving it alone. I'm also leaving cfg_WordCellBasePath as it is. It is a shared field, so renaming it could reach other code, and the path it points to may really be shared with word cells. That needs a separate look.

The one edge case is a half-done rename. If one occurrence inside a method keeps the old name, the method fails to compile, so the compiler catches any slip. Since nothing changes at runtime, no new test is strictly needed. Existing uses of these factories should still get a non-null component from a valid pool key and null when the pool returns nothing.